In the character detail view, skill slots can stay blank. Once a slot has been shown as empty, later opening a character with a skill in that slot still hides the skill name, element icon and label. Filled slots should always show those parts.

In MycharDetail, each skill slot is filled by looking up child objects under trans. For a filled slot, the code sets the "sp" sprite name from "icon32_element_0" plus the skill's property_id and hides "NoItem". For an empty slot, the else branch deactivates "ougi_name", "sp" and "Label". The filled branch never activates those three again. Because the slot objects are probably reused between opens, a slot that was empty once keeps them off for good. That is a state leak, and the existing comment already says so.

The fix is to make the filled branch mirror the empty one: set "ougi_name", "sp" and "Label" active alongside hiding "NoItem". That way each branch fully sets the visibility of every part, whatever the last open left behind. The comment inside the else branch also needs rewording so it no longer describes the old bug. A test should open a character with few skills, then one with more, and check that the later slots show their name, icon and label with "NoItem" hidden.